The PLY exporter and the commands and panels that work with scene objects call members of ObjectGroup and AttachedObjectGroup whose names give no hint of their meaning. Readers cannot tell which call counts vertices, which counts triangles, and which reports selection. These members should have descriptive names so the export counting and the selection filtering can be read and checked, with no change in behaviour.

In PlyExportTask, the header totals come from summing xhj() into vc and xhi() into fid over each group from ExportTask.yiy(yis()) and its children. The four Include… filters each return true when xhf() is set, and otherwise compare xhf() with yis(). From how the counts are used, xhj is the total vertex count and xhi the triangle count. From its use elsewhere (tree node FSelected, the Where filters in paste, slice and delete code) xhf is the selection flag. I am giving these members descriptive names: GetTotalVertexCount, GetTriangleCount and GetSelected. This is a pure rename, not a wrapper beside the old names. Two names for the same member would leave it unclear which one to use.

Every caller has to move together, or the build breaks. That includes BaseConnectorCommand, SliceCurvesCommand, MoveToHeightButton, FilterPanel, JoinDisjointMeshCommand, PasteCommand, ObjectTreeNode and PickCommand. In the same pass, atpr becomes IsShown and ylp becomes FinishBuild. Some comments still mention xhf() or atpr and probably need a look. yis() stays as it is because its meaning is unclear to me. The four Include filters keep their exact logic. A test should check that the vertex and face totals in the PLY header, and the set of exported groups, are identical before and after the rename, for both selected and unselected scenes.